The cloud workflow orchestrator base class no longer lines up with the shared libraries it depends on: the Snowflake database type, the result failure helper and the telemetry event call have changed. It needs to match them again so the cloud orchestrators build, load Snowflake credentials under the correct type, report workflow failures with the workflow name, and keep emitting the workflow-created event.

Three spots in `CloudWorkflowOrchestratorBase` use older API shapes. The CDW0006 failure builds its detail with `new("WorkflowName", workflowName!)`. The Snowflake operations loader builds a `QualifiedCredentialsId` with `DbType.SnowflakeDirect` and puts that same value in its "could not load connection string" message. `TrackWorkflowCreated` calls `TrackEvent` with `eventName:` and `properties:`. The shared types have probably moved on. Elsewhere `Result<T>.Failure` is now called with plain tuples such as `("workflowName", ...)`. The credentials store now seems to know only `DbType.Snowflake` on the Snowflake side, and `Postgres` has been renamed `Postgresql`. The telemetry method probably now takes `name` and `data`.

The fix is to follow those shapes and not add adapters or aliases. The failure detail becomes a tuple. The credentials lookup and the error text both use `DbType.Snowflake`, so they stay consistent with each other and with how the credentials manager keys its stores. The event keeps its "cloudWorkflowCreated" name and its anonymous payload, with only the parameter names changing. I still need to check that connection strings saved earlier under the old type resolve under `Snowflake`. A test should confirm that `LoadConnectionStringAsync` receives `DbType.Snowflake`, that a null or empty string still throws `InvalidOperationException`, and that CDW0006 carries the workflow name.